Data log and screenshot mode settings are not written to the application's settings file, and they are not restored from it. A user's data log setup, such as start and end conditions, sample rate, limits and notifications, is lost between sessions, and so is the screenshot configuration. These settings should be saved and loaded with the rest, each mode in its own section, and their view models should receive the restored values.

Today the mode manager base class only exposes SaveSettings and LoadSettings events and the protected Raise helpers. The data log and screenshot managers already have OnSaveSettings and OnLoadSettings that fill or read an ArgMap. Nothing hooks them to the BaseSettingsManager, so they probably never run. I am putting one protected helper on the base class. It takes the settings manager, a section name and save/load delegates, and subscribes to the manager's events. On save it builds a fresh ArgMap, lets the mode fill it, raises SaveSettings so the view model adds its own entries into the same map, and stores the map under the section. Load does the same in reverse. Each manager's constructor calls the helper once, rather than wiring events by hand in each manager. The view models also subscribe to their manager's events, and they need the shared map.

There is an edge case. On load, the section is cast directly from the load object, and nothing checks whether that section exists. While saving, OnSaveSettings used the _DatalogFilename field, which can be unset if nothing has read the file name yet. It should use the DatalogFilename property instead. A test should save a fully populated DataLog to a file before anything reads its file name, read it into a fresh DataLog, and check that every setting matches.